The shell's product list code is hard to maintain. The decorative prefix "dec-" is typed out as a literal in several places, and the manifest ID is cut out with a hard-coded 4. If the prefix ever changes, these spots will quietly drift apart from the code that creates decorative objects. Local names are also inconsistent: `p`, `productForThumb`, and snake_case labels sit next to camelCase code. I want the prefix handled from one shared definition and the names made consistent. Behaviour must stay exactly the same for totals, search and row rendering.

The list code decides whether a scene object is decorative in three places. The price total skips it, the search filter matches it by manifest display name, and row building chooses a thumbnail and labels for it. Each place checks `StartsWith("dec-", StringComparison.OrdinalIgnoreCase)`, and two of them then call `Substring(4)` to get the manifest ID for `DecorativeManifest.FindById`. One comment even explains that 4 is the length of "dec-". So the prefix text and its length are repeated by hand, and nothing ties them to the code that builds decorative product codes.

`SceneObjectFactory` is the natural owner of that prefix, since it is where decorative objects get their codes. I'll refer to `SceneObjectFactory.DecorativePrefix` in all three checks. Where I strip the prefix, I'll use `Substring(SceneObjectFactory.DecorativePrefix.Length)` so the slice always matches the check. I still need to confirm that the constant is exactly "dec-" and is public there. If it isn't, every decorative would stop being recognised. Totals would then try a catalog lookup for decoratives, and search and rows would lose their display names. I'll keep the comparison `OrdinalIgnoreCase` as it is. I'll reword the comment so it no longer mentions the number 4, because that number will no longer appear in the code.

While I'm in these methods, I'll tidy the names. In the total loop, `p` becomes `product`. In row building, `productForThumb` becomes `product`. That variable is used for the thumbnail and also for the name fallback (`list_name`, then `name`), so the old name was misleading. `name_label` and `code_label` become `nameLabel` and `codeLabel` to match the camelCase used elsewhere. Before renaming to `product` in the row method, I need to check that no other local or lambda parameter in that scope already uses the name. A clash would be a compile error, not a silent change.

I considered a small helper such as an `IsDecorative` method or a strip-prefix method. I'm not adding one. The three sites differ slightly: one has a null guard on `ProductCode`, and one works on `entry.Code`. A shared constant is enough to remove the drift risk without hiding those differences. For the same reason, I'll leave the catalog host and the "http" check in the thumbnail URL building alone. Only the variable name changes there.

Nearby shell files have similar small cleanups that go with this one. In the submenu button loop, the `var v = value;` copy can go, because modern C# `foreach` gives each iteration its own variable for the closure. In the tooltip placement code, `topBarTop` becomes `isTopBarTarget` so the boolean's name reads as a question. Neither change should affect behaviour.

Tests should show that nothing observable changes. A "dec-" code, including a mixed-case one like "DEC-foo", must not add to the total even if a catalog product shares that code. Search on a decorative must match by code or manifest display name and never fall through to the product cache. A row for a known decorative should show its display name and category. A row for an unknown decorative ID should show the raw code on both lines with no thumbnail. Product rows should still prefer `list_name` over `name`. Relative image paths with and without a leading slash should still produce the same URL.